Export tests are hard to write today. Every test that wants to exercise a full export through the wizard has to spell out the whole sequence of scripted commands itself: pick the source, add it, move through the tabs, untick folders, choose the format and destination, then wait for the job to finish. There is also no way for a script to pause between two actions the way a real user does. I want a short, reusable way to run an export end to end and then list the files it wrote in a stable order. That makes per-format export tests (EML, EMLX, MHT, HTML, TXT, MSG, PDF, DOC…) short and readable.

Today `Run` starts the app with `Home/bin` prepended to PATH and writes every script line to standard input. It then sends `quit`, closes input, reads standard output and joins it with standard error. Nothing flushes between lines, so buffered input probably reaches the app in one batch. A test cannot place a user's pause between two commands, because the app would not have seen the earlier lines yet. I will treat a line starting with `#sleep ` as the test's own pause: parse the number after the prefix and pass it to `Thread.Sleep`, which takes milliseconds. I will also flush after every line so each command arrives when it is written. The `#sleep` line itself still goes to the app, so I need to check that its command reader ignores lines starting with `#`. A malformed number throws, which is fine in test code.

The wizard sequence is the same for every format. Rather than repeat it in each test, I will add an `Export` method that takes the input path, the export type, the folders to untick, and extra commands for Tab3 and Tab31. It creates `Home/out` as the destination and runs pick, add, next, wait, the toggles, next, the type selection, the destination browse, the Tab3 lines, next, the Tab31 lines, next, two waits and `show`. It returns the destination. Making Tab31 a `params` array keeps the common calls short. Untick and Tab3 default to empty.

To check results, `Written` lists every file with the given extension under the destination, recursively, because the export nests output below a stamp folder and the source's folder path. It sorts them with ordinal comparison so the order does not depend on culture. Tests should pin down the file count per format, the path and name of a known message, its headers and body text, and the output's status line.